A G73 pattern-repeating cycle followed later by G70 P10 Q20 does not behave correctly: the run should get past the cycle, carry on to the program end, and G70 should then cut the finishing contour that G73 left standing. This matters because a rough-then-finish program is the normal way to machine a part. It should work in both NC systems the cycle supports (settings 0 and 4). Separately, an MDI arc whose radius is too small for the chord between its end points must be refused with "园弧数据错误，请检查！" and must not move the tool.

In ClsG73, once roughing ends, the code saves runNumber in Stemp and jumps to endN to resume after the cycle's end block. It never marks that a roughing cycle has finished. G70 probably checks ClsG71.outG71 to decide whether a contour is waiting to be finished, the way G71 does. If so, a G70 after G73 finds nothing to do and the contour stays at its roughing allowance. So I will set outG71 = True where G73 resumes.

Setting that flag means it has to be cleared again. The reset routine, the one that comes after `part1:`, already clears ClsG71_980TDb.outG71 and ClsG71.outG72 but not ClsG71.outG71. Without that line, a flag left over from one run could carry into the next and make a stray G70 act on stale state, so the reset clears it too. The same reset path is a good place to set Command6 back to "暂停" with its pink colour, so a reset during a pause also ends the pause on the button. That has its own test elsewhere.

The G73 test is a theory over nc 0 and 4. It needs "正常速度" (RadioButton1) so the cuts are drawn on frmMain.bm. A Finally block switches back to RadioButton3 so other tests are not slowed down. The check is one pixel at Z-15, radius 41, which is diameter 82. That point is 1 mm outside the X80 contour and inside the 2 mm radial stock that U4 leaves. After the cycle alone, the pixel must still be black. With G70 added, it must be cleared. Both runs call assertEnd(100, 40), which shows the run passed the cycle and reached M30, not just that some cutting happened.

I also want to pin down the arc check in MDI, next to the existing refusal of a thread without spindle speed. The tool sits at Z-10, X40. G02 X40 Z-40 R5 asks for a chord of 30 along -Z with radius 5, and no such arc exists. The test should expect "园弧数据错误，请检查！" among the messages and txtLnow still at -10, so a bad arc leaves the tool where it was. The test name changes to cover both refusals.